Many WinForms files in the Zalnotec applications carry `using` directives for namespaces they no longer use. This leftover noise clutters the headers, creates warnings, and ties files to namespaces they do not need. The wanted outcome is trimmed directive lists that still build, with behaviour unchanged.

This file's header imports Zalnotec.Controllers.Catalogs, Zalnotec.Enums.Security and Zalnotec.Reports.Catalogs.EmployeeRecords. Probably nothing in the body resolves a type or extension method from them anymore, perhaps since earlier refactors moved that logic elsewhere. Dead imports like these hide real dependencies, and they make it harder to move or delete those namespaces later. I am doing the same cleanup across many sibling forms at once, so one pass keeps the headers consistent. I am not grouping or reordering them, because that would muddy the review.

Before I drop each directive I still need to check that no extension method, attribute or designer-generated partial depends on it. Removing a directive can fail silently: the compiler reports any type that no longer resolves, but an extension method call can quietly bind to another overload that is still in scope. So a clean build of the whole solution is not the whole check. Compiling is the test here, plus a quick check that the form still opens in the designer.